Timer deadlines and the last-access date are saved to PlayerPrefs and parsed back in the invariant culture. Players whose saves were written by an earlier build in their device's own date format, such as Spanish day/month order, can get a wrong date or a parse failure when the timer, daily-reward or chest code reads the saved value. Saved dates should read correctly whatever the device's language. This covers dates saved by this build and dates an earlier build saved in the device's culture.

Right now `sistemaBloqueableTiempo` writes `proxHabilitacion` with `Convert.ToString(..., CultureInfo.InvariantCulture)`, and `decidoSiHabilitado` reads it back with `Convert.ToDateTime(..., InvariantCulture)`. The Reseteado branch also writes `DateTime.Now` in the invariant culture. That round-trips within one build. But a date string an earlier build saved in the device's format is forced through invariant parsing, where an es-ES value can have day and month swapped or fail outright. The same pattern is in `sistemaDiario`, `manejador_TIEMPOScofresBonific` and `MANAGER_DATOS`, so I fix all of them together.

The obvious alternative is to keep invariant parsing and add a fallback to the current culture. A simpler route: write with the ISO round-trip format "o" in the invariant culture and read with plain `Convert.ToDateTime`, which uses the current culture. The round-trip string parses the same under any culture, so new saves are independent of language changes. Legacy saves in the device's own format also still read, because the parse runs under that culture. `DateTime.Now` has Kind Local, so the "o" string carries the local offset and parses back to the same local time for the `Subtract(DateTime.Now)` comparison. One case still needs a look: a value the invariant-culture build already wrote, read on a device whose culture orders the date differently.

Every writer must switch to "o". That means the save in each setter, the Reseteado reset, `sistemaDiario`'s reset, the chest's reset, and both `FechaUltimoAcceso` writes in `MANAGER_DATOS`. Otherwise a stale invariant string could be written and then read under the device culture. In the tests, I seed PlayerPrefs with culture-formatted strings under es-ES and check that the daily-reward flag stays false at 23 hours and becomes true at 25 hours. I also check that the chest and daily timers unlock from a past deadline, and that a save made before a language change still reads the same date.